IntConstant and similar classes refer to a `pritatix.lang` namespace, and their toString signatures name `bali.lang.String`. Neither matches the real Java runtime namespaces. References and signatures should point at `java.lang`, consistently across the codebase, so the types and member signatures resolve against the actual runtime library.

Right now IntConstant imports `pritatix.lang`. Both its constructor and ToString build the text through `pritatix.lang.String.valueOf(constant)`. The NameSig on ToString declares the descriptor `()Lbali.lang.String;`. The namespace and the descriptor disagree with each other and with the `java.lang` types the IKVM attributes expect. Any lookup that goes by the Java-side name would probably miss. The fix is to use `java.lang` everywhere: the using directive, the qualified `String.valueOf` calls and the descriptor text. Behaviour stays the same, and the constructor still passes the same string it stores as the base name.

This has to be one sweep over many files, not a local alias, because other classes use the same prefixes. They include `pritatix.util` for TreeMap and Map, and the `"bali.util.Map"` message text in IncompatibleClassChangeError, which also needs to become `java.util.Map`. A test should check that `IntConstant(12).ToString()` still returns "12". It should also check that no `pritatix` or `bali` references are left in the project.